Teleporting can hang the game on small maps. When the map is too small to offer more than one destination tile and that tile is the current position, the search for a new spot never ends. It should stop and accept that tile instead.

The do/while picks map_x and map_y as startx or starty plus 0, 4 or 8. It clamps each to map width minus 2 and height minus 2, and it repeats while the result equals last_map_pos. If startx is already at or past width - 2 and the lowest usable row is at or past height - 2, every candidate clamps to the same tile. If that tile is last_map_pos, the loop never exits. I prefer an exit for exactly this case over an iteration cap. A cap could let repeats slip through at random on normal maps, while the degenerate case can be decided before the loop starts.

The lowest usable row is not always starty. When teleport_to_bottom_row is false and starty is 1, I use 5 as the low bound. That is probably because code inside the loop moves candidates off the top row in that case, and I need to check that. If only one axis collapses, the other still varies, so the loop keeps going and still avoids repeats. A test should cover a tiny map where both axes collapse: the teleport must return and land on the single tile. It should also confirm that a normal-sized map never lands on last_map_pos.